The scene-building helpers can set a field inside a single nested [Serializable] class or struct. They cannot add entries to a field that holds an array or list of such classes or structs. The new scenes need lists whose entries each have several fields filled in. Examples are settings sections with their tabs, and input mappings from each InputTarget to its action. Building these lists should take one call per entry from scene code.

Today SetIn reads one nested object out of a field, creating it with Activator.CreateInstance if the field is null. It sets one inner field through Set and writes the object back. That works for a single embedded struct or class. It cannot grow a collection, and it can only touch one inner field per call. What the new scene code needs is an entry appended to an array or List<T> field, with several of its fields set together. So I'm replacing SetIn with Append, which takes the target, the field name, and name/value pairs for the entry's fields.

The element type comes from GetElementType for arrays and from the first generic argument otherwise. If the field is neither, the generic-argument lookup has no element to return, which deserves a look. Class entries first go through FillSerialized, so their own strings and lists are not null, matching the rule that a loaded script never holds null in such fields. Structs skip this step. Each pair is matched with FindField. A missing field logs a warning and is skipped. Values go through Convert. The existing contents are copied, or taken as empty if null, the entry is appended, and the result is converted back to the field type. Tests should cover both arrays and lists, a starting null, order kept across appends, and an unknown inner name. I also need to check whether anything still calls SetIn.